The XML document wrapper's node-returning methods (AddRootChild, SelectNode, AddChild, CreateNode) are declared to return the concrete type MG. Callers are tied to that class. They should return an interface instead, so callers can depend on the abstraction and use other implementations or test doubles.

Right now AddRootChild, SelectNode, AddChild and CreateNode all declare MG as their return type. The bodies build a PG wrapper around an XmlNode (setting R, and in places arh) and return it. So a caller only learns about the item through the MG surface, and that couples every consumer to one class hierarchy. I want these four signatures to return IXmlItem. The bodies can stay as they are, as long as PG satisfies that interface. I'm changing only the declared return type and not the construction logic, so behaviour stays the same.

I still need to confirm that PG, or MG, implements IXmlItem. I also need to check that IXmlItem exposes every member callers currently use on the returned value. If some caller relies on MG-only members, it will need a cast or the interface will need to grow. Any interface this class implements, and any callers that store results in MG variables, probably need updating too. A test should check that each method still returns a usable item, for example that AddChild's name matches and that CreateNode's node stays detached from the document.